The ViewModel files carry stale `using` directives for namespaces the code no longer needs. Several of them also refer to `IntelligentReportDataCheckLogic` without saying which namespace it comes from. The imports should be trimmed so each ViewModel builds cleanly and that type resolves to the intended `DradaZo` one.

In this ViewModel, the imports for `ElraDor.CustomerControl.DataImport`, `ETRIMP_InterfaceClassLibraryLogic.Helper` and `ZaltaVik.CustomerControl.Public` appear to be leftovers. They probably point at namespaces nothing here uses, or that no longer exist. The bare name `IntelligentReportDataCheckLogic` is also a concern. Other ViewModels new it up next to types from `OnlineDeclarationAppAppBizLogic`, so the bare name could resolve ambiguously or to the wrong type. I'm adding an alias that binds the name to `DradaZo.IntelligentReportDataCheckLogic`.

I'm choosing a file-level alias over full qualification at each use site because it keeps member declarations like `uhuddlyWoD` and `checkLogic` untouched. Some of the other ViewModels get the same alias, and some of them also drop dead imports or pick up `ElraDor.Interactivity`.

Before removing each import, I need to confirm nothing in the file still depends on it. Otherwise an extension method or a helper may quietly fail to resolve. The real test is that the whole project compiles and that the check-logic instance is the `DradaZo` type.